The order-wide component list always gets built with a fixed depth of 0 for the product structure. Callers cannot ask for a different expansion depth, for example to limit how far semi-finished items are unfolded. That makes some reports and summaries impossible to produce from the same merged list. Existing callers should see no change in behaviour.

GetComps walks every position from GetPositions and gathers components through pos.Product.GetESI_Comps(WithSemi, pos.Num, 0). It then merges duplicates with ClassComponentEx.MergeDuplicates and sorts by Name. The third argument is hardcoded to 0, so every caller gets the same depth behaviour. I'm inferring from the name and the context that this argument controls how many levels of the product tree get expanded; its exact meaning in GetESI_Comps still needs a look. That includes whether 0 means "unlimited" or "top only".

The least intrusive fix is an optional Levels parameter that defaults to 0 and is passed straight through. Current call sites then compile and behave exactly as before. I'd rather do this than add a separate method, because that would duplicate the merge and sort logic. Negative or very large values are left to GetESI_Comps to handle. A test should check two things: the default call gives the same list as before, and a non-zero Levels reaches GetESI_Comps and changes the merged result for a nested product.